The SectionModule partial classes, and several other modules, declare the same small integer constants over and over. Examples are ClearanceTypeFixed, FirstLayer and ModeTwo, and many of them are never read. This clutter hides the constants that really matter and invites conflicting duplicate definitions across partial files. Clean it up so only the constants still in use remain, and so the project builds and behaves exactly as before.

PrestressParameters and ConcreteSection carry constants such as MatKindZero/One/Two, ClearanceTypeFixed, FirstLayer, ModeTwo, SlabLayerTop and ShearFactor. The same names are also declared in other partial files of ConcreteSection. One other partial file still keeps SlabLayerTop and ShearFactor as standalone declarations. Having both copies is probably a duplicate-member problem, or at least confusing. Most of the rest appear to be unused. In this file I keep only the ones I believe are referenced: ClearanceTypeVariable, SideLeft, SlabLayerMiddle and SlabLayerBottom. SlabLayerTop and ShearFactor live on in that other partial.

I am pruning rather than consolidating everything into one shared constants file. Consolidating would mean deciding where each constant belongs, whereas deleting dead members is low-risk. The same sweep covers the other modules: WaveAnalysisSettings, BeamChecker's ClassOne, Footing, CodeSet, StageArrayUtils and so on. Before deleting each name I still need to search for any remaining reference to it, including unqualified uses inside the partial classes. The check is a clean build followed by the existing tests passing unchanged, with no behaviour difference.